In the CAM conversion settings panel, typing a new start or end distance into the numeric boxes moves the range slider but never tells the host that settings changed. Also, loading settings whose mode equals the current strategy leaves the dependent value box unrefreshed. Edits and loads should always propagate, so downstream results stay current.

Right now m_numStartDis_ValueChanged and m_numEndDis_ValueChanged only push the new value into _rangeSlider.MinValue or MaxValue when _forbidRecursive is clear. The summary comment even says no NotifyUpdate happens, so a distance typed by the user is not reported to the host. I'll call NotifyUpdate inside the same !_forbidRecursive guard. That way a change coming back from the slider, which presumably sets _forbidRecursive while it writes the numeric boxes, isn't reported a second time. I still need to check that the slider's own handler notifies on its own. I'll also update the comment.

On settings load, the existing comment says the value box is rebuilt from _fixedValue and _distanceValue only when the index actually changes. Assigning the same SelectedIndex raises no event, so stale values remain. I'll record whether the mode is unchanged before assigning and, if so, call _strategyCombo_SelectedIndexChanged directly. I won't force-reset the index to trigger the event. A test should load settings with an unchanged mode and check the value box, and edit a distance box and check for one notification.